The Excel exports that build a SpreadsheetML workbook by hand write the characters backslash-r-backslash-n as visible text. It appears before the Workbook element, before DocumentProperties, before LastAuthor and before Styles. The text before the root element makes the output invalid XML, and the rest leaves stray text between elements. As a result, Excel may warn about or refuse the downloaded .xls file. These spots should contain real line breaks, like the closing DocumentProperties line already does. The fix is needed in every export page that writes this header, so all downloads open cleanly.

The header-writing code sends the workbook skeleton in several response writes. Four of them start with "\\r\\n". In an ordinary C# string literal that is an escaped backslash followed by r and n, so the response carries literal backslash characters rather than CRLF. The first stray fragment sits right after the xml declaration and the mso-application instruction, before the Workbook root. Non-whitespace text there breaks well-formedness. The others put junk character data inside Workbook and DocumentProperties. Elsewhere the same code shows what was meant. The Workbook string itself uses real "\r\n" escapes before its namespace attributes, and the "\r\n</DocumentProperties>" write is already correct. So this is a doubled-escape mistake, not a design choice.

The simplest fix is to change "\\r\\n" to "\r\n" in those writes and keep the line breaks the author clearly intended. I could drop the newlines entirely, or pull the whole header into one shared helper, since it is copied almost verbatim across the UFVoucher, UFVoucherNew and UFVoucherCommNew pages. But a refactor would change more code than the bug calls for. Whitespace between elements and after the prolog is harmless. I leave the Style, DocumentProperties and Created content as it is, including whatever the GMT variable supplies.

The same defect repeats in each export page, so I need to fix every copy. Other export files probably have it too, and a project-wide search for "\\r\\n" in Write calls should catch any I miss. A test should capture the exported body. It should check that the Workbook element follows the prolog with only a CRLF between them, and that no literal backslash-r or backslash-n sequence appears anywhere. It should also check that the document parses as well-formed XML.